The level selection script calls ToString() on GUIText text values that are already strings, both when it parses level numbers and when it checks the unlocked list. Related scripts have similar redundant casts and string concatenations. This noise makes the code harder to read and should be cleaned up, with behaviour left exactly as it is.

In the level selection script, every read of a child's GUIText text goes through ToString() before int.Parse, list.Contains or the empty-string check in Equals. GUIText.text is already a string, so each of these calls returns the same string and does nothing. Removing them leaves the parsing, the unlock check and the "up" handler that sets StaticVariables.levelNo as they are. One edge case needs a look. If text could be null, ToString() would throw, and so would the later Equals or int.Parse call. So the null behaviour stays the same too, and I'm not adding a null guard here.

The same kind of cleanup applies in nearby scripts. Category_Selection concatenates "" with places[...], which is probably already a string. Replay_Script casts Input.mousePosition to Vector2, which the implicit conversion already covers. Level_Script casts GetComponents<AudioSource>() to AudioSource[], which is what it already returns. Nothing should change at runtime. A test should confirm that selecting a level still sets levelNo and still shows the correct lock and cup state.